The camera-through-wall raycast is hard to read. A float that holds a distance is named like a direction, and the layer mask gets a needless int cast. This is part of a naming cleanup across scripts, and behaviour must stay exactly the same.

In CamThroughWall, the raycast passes `(int)detectLayer` as the layer mask. Then it stores `Vector3.Distance(hitInfo.point, ray.origin)` in a float called `hitPointDir`. That float is used to place `wallPos` along `cameraDirToPlayer` and is compared against `minDistanceToPlayer`. It is a scalar distance, not a direction, so the name misleads anyone reading the minimum-distance branch. I'll rename it to `hitPointDistance` at its declaration and at both uses. I'll also drop the cast and pass `detectLayer` directly to `Physics.Raycast`. That should be fine if `detectLayer` is a LayerMask, which converts to int implicitly, but I still need to check its declared type.

This is a rename plus dropping the cast. The comparison, the positioning and the x/z override from the hit point keep the same logic. A test should confirm that `wallPos` comes out identical for hits both closer and farther than `minDistanceToPlayer`. The same pass tidies names in BoxGroup and CarArrow, and inlines a temp in ButtonEffectAngle.